The reservoir routing tests never try the case where two discharge curves are given. The routing helper always leaves Discharge_Curve_2 empty, so no test checks that a second rated outlet adds its outflow to the first. A regression there, such as the second curve being ignored or counted only once, would go unnoticed. The tests should show that routing with both curves set, plus overflow above the dam crest, gives an outflow equal to the sum of both curves and the weir term. The log should still report that the crest was overtopped.

Today the Route helper in ReservoirRoutingTests writes a prismatic reservoir, one discharge curve q1.csv (2 m3/s per metre), and a triangular hydrograph. It always passes an empty string for Discharge_Curve_2. The overtopping test, FloodAboveTheCrestAddsTheOverflow, routes a peak of 100 over a crest of 3 and checks every row above the crest. The expected outflow is 2 × level plus 2.1 × 10 × (level − 3)^1.5. The second-curve branch of the routing script is therefore never run by these tests, and nothing checks how it adds to the total outflow.

The cheapest way to cover it is an optional secondCurve parameter on Route, default False, so the other callers keep passing "". When it is True, Discharge_Curve_2 points at the same q1.csv. Reusing that file keeps the expected value easy to work out by hand: two curves of 2 m3/s per metre each give 2 × 2 × level. I could write a separate q2.csv with a different slope, which would tell a double-counted first curve apart from a correct sum. But with the same file the test still fails if the second curve is dropped, and it needs no extra fixture. I'm accepting that trade-off.

I think folding this into the existing overtopping test is better than adding a new one. It then checks all three outflow terms together above the crest, and the test name should say so. The new name will be BothDischargeCurvesAndTheOverflowAboveTheCrestAddUp. The crest, initial level, peak and coefficient stay the same, so the run still overtops the crest. The "crest overtopped: yes" log check stays as it is. Doubling the outflow at each level may lower the peak stage. It should still go above 3, but Assert.NotEmpty on the rows above the crest protects against a vacuous pass if it doesn't. The comparison keeps three decimal places.

The test must pin down that, for every routed row whose level exceeds the crest, the outflow column equals 2·2·h plus the weir term. It must also confirm the script exits with 0 when both curves are set. Other tests that call Route should be checked to confirm they still get the single-curve behaviour through the default.